In the trigger setup code of the MTBTest namespace, the local variable that holds the trigger's available modes is misspelled "avalaibleModes". The name should be spelled correctly so the code reads cleanly and searches for "available" find it. The fix must not change how radio buttons are enabled.

The block reads m_Trigger.AvailableTriggerModes into a local named avalaibleModes. It then tests that value against MTBATM_IN, MTBATM_OUT and MTBATM_OUTW. Wherever a mode bit is missing, it disables radioButtonTriggerIn, radioButtonTriggerOutPos or radioButtonTriggerOutStep. The only problem is the typo. It is a readability issue that makes the name disagree with the property it mirrors and hides it from a search for "available". Renaming the local to availableModes lines it up with AvailableTriggerModes.

The variable is local to this block, so only its declaration and its three uses change. The bitmask checks, the != comparisons and the Off-is-never-disabled behaviour stay exactly as they are. I should still check whether the same misspelling appears elsewhere in the project, for example in comments or other trigger-related code, and fix it there the same way. No behaviour changes, so the existing tests are enough. A compile is the real check, since it will catch any use I miss.